The startup splash dialog in the analyst viewer can stay open forever, or the app can crash, when startup finishes quickly. The splash is created and shown on its own background thread. If the main thread asks to close it before that thread has created and published the dialog, the request is lost and the splash stays on screen. The field that holds the dialog is also read and cleared from two threads without coordination, which can give a null dereference. Closing the splash must work reliably no matter how the two threads' timing falls.

Right now the splash thread assigns m_StartupDialog, sets its ProgressMonitor and calls Application.Run on it. Its finally block disposes the field and sets it to null. CloseStartupDialog on the main thread reads m_StartupDialog, checks InvokeRequired and either BeginInvokes Close or calls Close directly. Nothing orders these steps. If CloseStartupDialog runs before the splash thread has assigned the field, it sees null and does nothing, and the splash then opens and never closes. If it runs after the assignment but before the window handle exists, InvokeRequired and BeginInvoke have no handle to marshal to, which probably ends in an exception or a close that never arrives. The finally block also calls Dispose through the field, so if the constructor throws, that throws a NullReferenceException.

My fix is a small lock object plus a close-requested flag. The splash thread builds the dialog in a local variable and forces handle creation by reading Handle on that thread, so that a later BeginInvoke has a target. Then, under the lock, it checks the flag. If a close was already requested, it returns without running the loop. Otherwise it publishes the dialog to the field. CloseStartupDialog sets the flag and reads the field under the same lock, then marshals Close as it does today. Because the publish and the flag check sit in one critical section, either the closer sees the dialog or the splash thread sees the flag. The request can no longer be lost. I considered a ManualResetEvent, but a lock plus a boolean covers both directions more simply.

Some edge cases. The flag has to be reset under the lock before a new splash thread starts, or a close from an earlier startup would suppress the next splash. The finally block should clear the field under the lock and dispose the local, guarded against null, so a failed constructor doesn't throw again. The early-return path still reaches the finally, so the dialog is disposed there. BeginInvoke while holding the lock is fine because it doesn't wait. The direct Close under the lock happens on the owning thread, or from the main thread once the dialog's handle is gone. One gap remains: if the message loop has ended but the finally block has not yet cleared the field, CloseStartupDialog could act on a dialog whose handle is already gone. That window is small, but it still needs a look.

A test should call CloseStartupDialog before the splash thread publishes the dialog and assert that the thread exits without entering the message loop. It should also cover a close after publication, where the dialog closes and the field ends up null. Finally, when the constructor throws, the finally block should complete without a second exception.